When a check-in keeps failing while the file stays checked out, the retry loop never ends, and the background work hangs forever. The retrying should give up after a bounded number of attempts so that the operation always finishes, even when the check-in cannot succeed.

Right now the loop runs its first attempt unconditionally through firstTime, then keeps going as long as IsCheckedOut, queried through DispatcherUtility.Invoke, returns true. The comment says attempts follow every 100 ms and that their number has no limit. If the check-in throws each time, or silently fails to release the file, IsCheckedOut stays true and DoWork spins on its pool thread forever. The fix is to cap the loop: I add a counter and require attempts++ < 10 alongside the existing condition. Because of short-circuit evaluation, the dispatcher query runs first, so the counter only advances when another pass is actually wanted. Exactly ten passes are possible, and the first still always runs. I prefer this to a time-based deadline because the 100 ms spacing already makes a count stand in for time, and it needs no clock handling.

I also rewrite the comment to describe the ten-attempt bound. After the loop gives up, the file may still be checked out. What happens after the loop still needs a look to see whether the caller learns of that or assumes success. A test should make IsCheckedOut always return true with a failing check-in and assert the loop stops after ten attempts. A second test should confirm that a check-in that succeeds first time makes only one attempt.